The rotation update in RotateHeliMenu uses awkward expressions: the Z angle for transform2 is written as a subtraction from zero, and transform3 is cast to bool before its null check. I want these to read as idiomatic C#/Unity so the code is easier to follow, with the behaviour left as it is.

The update sets transform1's local Y to rotateDegree1 and transform2's local Z to the negated rotateDegree2, written as "0f - rotateDegree2". It sets transform3 only when "(bool)transform3" is true. Both forms are noise. Unary negation of a float gives the same value as subtracting it from zero in every case that matters here. The explicit cast does nothing, because Unity's Object already converts to bool implicitly, and that implicit conversion is the same check that also treats destroyed objects as missing. I am keeping that implicit check rather than switching to a null-conditional, since that could behave differently for a destroyed but still-referenced transform.

Other classes in the project get the same tidy-up: redundant qualifiers and casts come out and variable names get clearer. Nothing else in this class needs to change. A test should confirm that transform2's Z still tracks the negated angle, and that an unassigned transform3 is still skipped without an error.